The two static factory methods on SoldierCompoundEffect, ShowSoldierCompoundEffect and the evolve variant used for rank-ups, use terse local names such as "pre" and "se". These make the code harder to read than it needs to be. Similar spawn-and-initialise helpers elsewhere in the codebase are being tidied at the same time, so these methods should use clear, descriptive local names that match them. Behaviour must stay exactly the same: the same prefab keys, the same parent, the same initialisation call and the same returned component.

Both factories follow the same steps. Each asks GetLuaBehaviour.LuaInstance.GetGameObject for a prefab, by "CompoundEffect" or "CompoundEvolveEffect". It instantiates the prefab under the parent at Vector3.zero through PublicTools.NewGameObject, gets the SoldierCompoundEffect component and calls ShowCompoundEffect with the source soldier and the result soldiers, then returns the component. The only problem is readability. "pre" gives no hint that it is a prefab, and "se" says nothing about what it holds.

I am renaming the locals to prefab and effect. I keep goEffect, which already reads well. The same work in neighbouring helpers uses prefab for the looked-up template, as in the server list and the treasure view, so the choice is consistent. I considered folding the two methods into one shared helper that takes the prefab key, since they differ only in that string. But that changes structure, not just names, and it goes beyond this cleanup. I am leaving it for now.

Nothing outside these methods needs to change, because only local variable names move. The public signatures, the prefab keys and the call order stay as they are. No new test is needed. The existing callers that build the compound and evolve effects should compile unchanged and behave the same, and a quick check that each effect still spawns and plays confirms that nothing else was touched by mistake.